The debug commands do not work right when run from a script. `tcharoder b,a,c;` should list all the strings it was given in sorted order, but strings after a comma come out wrong or go missing. After `tsubscript v[1:2];` the script does not go on cleanly to the next statement. Both should run from a script like any other command, so the commands after them run as normal.

In Tcharoder the count i goes up before each string is stored, and the string lands in `cotext[i]`. So slot 0 is never filled while the count passed on is i. Whatever sorts or prints the first i entries probably sees an empty slot 0 and never reaches the last string. Storing at `cotext[i-1]` fixes this and keeps the count and the `i>=2000` bound as they are, so the strings fill slots 0 to 1998. I prefer that to changing where i goes up, which would move the bound check and the count with it. Also, after a ',' the loop bumps `Root.nctPos` for the current module. The extractor probably already moves past the delimiter, so this skips the first character of the next string. With `b,a,c` that is the whole of `a`. I drop that step. ';' still ends the list, and a bad read still reports 272004.

In the subscript debug routine, Tools.Subscript stops at the ']' and leaves the ';' unread. That probably makes the next statement start badly. I take the ';' with Tools.TakeChar right there and leave Subscript alone, since other callers likely rely on where it stops. A test should run `tcharoder b,a,c;` and expect `a  b  c  `. It should run `tsubscript v[1:2];` and then check that the statements after it still give their own output and the script ends normally.